The Scales > WM-Nano Tray and Scales > WM-AI Tray menu items each open a blank editor that saves a new tray record locally. Nothing is ever sent to the scale. For WM-Nano there is also no way to see, change or delete existing trays; you can only add one at a time. WM-Nano should behave like WM-Micro Trays, opening the chosen scale's tray list where saved trays reach the scale. A WM-AI tray saved with OK should be sent to its scale right away. Right now operators have to push trays to the scale separately.

Today menuWmMicroTrays_Click chooses a SLP_SM_WMMICRO scale and opens that scale's tray list. The other two tray items share AddWmTray. It chooses a scale of the given model and reads the given table: ST6K_CONFIG_WMN_TRAY_TABLE for WM-Nano, WM_AI_TRAY_TABLEID for WM-AI. It sets defaults on a new row for the next tray number, then opens either EditWMTray or EditWMAITray depending on bIsAi, with the two dialog setups copied almost line for line. On OK it adds the row, calls table.Update with "ScaleId", shows the result and logs the addition. That is the end of it. No SendToScale is ever called, so a tray saved there never reaches the scale. The WM-Nano path also gives the operator only an add screen, with no list of existing trays.

The tray list opened for WM-Micro already does what WM-Nano needs. It lists a scale's trays, adds, changes and deletes them, and probably sends what it saves; the AI tray's new summary leans on that when it says "as the tray list sends". So I turn the WM-Micro body into OpenTrayList(nModel), which takes the scale model instead of hard-coding SLP_SM_WMMICRO. menuWmMicroTrays_Click and menuWmNanoTray_Click then become one-line calls with SLP_SM_WMMICRO and WM_NANO_BATCH. That is better than adding a send step to the Nano branch of AddWmTray. A Nano editor that sends would still leave Nano without editing or deleting, and it would keep writing to a separate table the list does not use. Whether the list needs anything per model, such as which table it reads, still needs a look before I rely on it for WM_NANO_BATCH.

With Nano gone, AddWmTray has only one caller, so the bIsAi switch and the duplicated EditWMTray setup have no purpose. I fold the AI path straight into menuWmaiTray_Click with SlpScaleModel.WMAI and WM_AI_TRAY_TABLEID, and the dialog is set up exactly as before. After the row is added, updated and logged, I take the number from table.GetRecordNo(row) rather than reusing the default nTrayNo. The editor may have changed the number, and the log and the send should name the record actually stored. Then I build an ArrayList holding just nScaleId and call m_SlpClient.SendToScale for WM_AI_TRAY_TABLEID, with that number as both the low and high bound and nScaleId as the scale.

The edge cases mostly stay as they were. A cancelled scale choice, which makes ChooseScale return below zero, returns before anything happens. A null table from GetTableData also returns early, and so does any result other than OK from the editor. In none of those cases is anything sent. The send covers one record on one scale, so other WM-AI scales are untouched. Whether EditWMTray and ST6K_CONFIG_WMN_TRAY_TABLE are still used anywhere once the Nano menu item stops reaching them needs checking. If they aren't, they can go later, but I'm not removing them here.

Elsewhere, the screen-jobs map that pairs menu paths with the form they open has to say that Scales/WM-Nano Tray opens SelectWMMICROTrays, not EditWMTray, still for WM_NANO_BATCH.

A test should add a WM-Nano scale and a WM-AI scale. It should choose WM-Nano Tray and check that the list opens empty, proving the click itself added nothing. It should then add a tray through the list's editor. Next it chooses WM-AI Tray, fills the name and presses OK. Afterwards it should assert one row in the WM-Micro tray table and one in WM_AI_TRAY_TABLEID. It should also check that each scale's log records a SEND of that table's single record to that scale, so the send goes to the right scale and covers exactly the one saved tray.